Building a dropdown with a caption label is done in several places across the prefab-building code, always the same way: create the Dropdown, then attach a child "Label" text as its caption. The Scriptor prefab code has its own private helper for this, while the project settings, variable editor and object palette code repeat the two lines inline. I want one shared way to build captioned dropdowns used everywhere, so the setup is consistent and any future change to how dropdown captions are built only has to be made once. The generated objects should stay the same.

Right now the Scriptor part of Program has a static helper, ScrDropdown, that calls Add<Dropdown>(name, parent), assigns captionText to a Label("Label", d.transform) and returns the dropdown. It is used for the variable panel's type and kind inputs, the Stickers/Components/Dropdown prefab, and the typeDropdown and kindDropdown in the lpa variable editor. Elsewhere in other partial files of Program, the project settings initialSceneDropdown, the nvpc variable editor's type and kind dropdowns, and the object palette's categoryDropdown each spell out the same Add plus captionText pair by hand. It is the same logic written five times, and the helper's name ties it to Scriptor even though nothing about it is Scriptor-specific.

I could leave ScrDropdown where it is and call it from the other files, since Program is partial and the method would be reachable. But the name would then be misleading, and the helper would live beside Scriptor code rather than with the general builders. The shared builders such as Field sit in a common file, so I'll put the helper there under a neutral name, DropdownWithLabel, with the same body, and remove ScrDropdown from this file. Every former ScrDropdown call becomes DropdownWithLabel, and the inline pairs in the other files collapse into one call each.

The behaviour has to stay exactly the same: same component, same object name passed through, a child named "Label" wired as captionText, and the returned Dropdown used the same way afterwards. Callers go on setting sizeDelta, adding SelectParentSticker, or adding persistent onValueChanged listeners on the result, so returning the Dropdown itself matters. The null-parent case in the sticker prefab already worked with ScrDropdown and passes straight through to Add, so it should be unchanged. I also need to be sure no other caller of ScrDropdown remains, or the build breaks; a project-wide search covers that.

A useful check is to build each affected prefab and confirm that its dropdown has a child called "Label" assigned as captionText and keeps its listeners, and that the object hierarchy matches what it was before. While I'm in EventStateNode, the comments on the ObjectClick branches wrongly say Choice, so I'll make them say ObjectClick.